Marker drawing in the dual-deck waveform is hard to read correctly. The flag that chooses solid, near-opaque lines has a name that mentions only cues and loops, yet transition start, bass swap and vocal handover markers share that style. The comment on the label box claims a label is skipped whenever 9 px or less is left before the right edge. In fact the box keeps a minimum width, so only a nearly empty label is ever skipped. Please make the name and comment match what the code does, so later edits do not rely on false assumptions. Rendering should stay the same.

In the marker loop, `isCueOrLoop` is true for `HotCue`, `Loop`, `TransitionStart`, `BassSwap` and `VocalHandover`. It chooses alpha 235 and a 1.55 px solid pen over the confidence-based alpha and the dashed 1.0 px pen. The comment above it already speaks of "cue, loop and transition markers", so the name is the only thing that is narrower than the condition. I'll rename it to `isCueLoopOrTransition` at its three uses: alpha, thickness and the dash check. I considered splitting the pattern into separate checks for cue/loop and transition. Both groups get exactly the same styling, though, so a single broader name describes the behaviour without adding branches.

The label comment is a real inaccuracy. Width is `Math.Min(text.Width + 7, Math.Max(10, ActualWidth - x - 2))`. The inner `Math.Max` keeps the right-edge bound at 10 or more even when little or no room remains. So `width <= 9` can only be true when `text.Width + 7` is 9 or less, which means text about 2 px wide or narrower, in practice a near-empty label. Near the right edge the box is never dropped. It shrinks to 10 px and may extend past the edge, and the clip keeps the text inside the box. I'll rewrite the comment to say this and leave the arithmetic alone. Whether labels should be hidden near the edge is a separate decision I'm not making here.

Nothing else needs to change, since the flag is local and the comment has no effect on code. A test would probably lock in current behaviour rather than anything new. It should check that the three transition kinds draw solid 1.55 px lines like hot cues and loops. It should also check that a label placed so close to the right edge that under 10 px remains still gets a 10 px box instead of being skipped.